When the user turns off "Show Advanced Page", the Advanced tile disappears from the navigation bar as expected. But when the connection is refreshed (for example after the licence menu is refreshed), the tiles are rebuilt and the Advanced tile comes back, even though the user's choice has not changed. The user then has to hide it again. The navigation bar should respect the Show Advanced Page preference every time the tiles are rebuilt. After a refresh, a user who hid the page should see only the Home, Status, Tasks and Tools tiles.

When the connected state is set up, the console code walks the tile-to-page pairs. It enables each tile and, when bNeedAddPages is true, adds the tile to primaryNavBar.Items and its page to pnPageHolder.Controls. Nothing in that loop checks bShowAdvancedPage. The menu toggle hides the Advanced tile at the moment it is clicked, but any later path that rebuilds the tiles puts AdvancedTile straight back. The preference is honoured by the toggle handler only, not by the rebuild, and that mismatch is the whole bug.

My fix is to guard only the tile insertion. AdvancedTile is added to the bar when bShowAdvancedPage is true. The page itself still goes into pnPageHolder, and the tile is still enabled. That way the page exists, so turning the option back on later only has to show the tile again. I also prefer this over adding every tile and then removing the Advanced one afterwards. That approach would make the bar briefly wrong and spread the rule across two places. I am not re-reading the stored setting inside the loop because bShowAdvancedPage already holds the current choice. I still need to confirm that the show handler inserts AdvancedTile at its usual position and does not assume it is already in Items. The PageHome handling just after this stays as it is.

The test has to pin down the exact sequence that fails, and it has to start from a known state whatever preference is stored. It turns off the welcome setting and restores it afterwards, falling back to "0" if nothing was stored. It waits until PageHome reports a live connection and the bar has at least four items. If only four are present, it clicks Show Advanced Page once so the Advanced tile appears. It waits for five tiles, clicks again to hide it, and waits for four. Then it calls RefreshLicenseMenu, which rebuilds the tiles, and collects the tile texts on the next tick. The assertion compares against TILE_HOME, TILE_STATUS, TILE_TASKS and TILE_TOOLS in that order, so both a returned Advanced tile and a reordering fail it.

The menu item is found by its LABEL_SHOW_ADVANCED_PAGE text through a small helper that searches the top-level drop-downs. There is a 60-second deadline so the test cannot hang. If the connection never comes up, or the step sequence stalls before the refresh, it collects whatever tiles exist, closes the form, and goes on to the assertion instead of waiting forever.